In the background sound scheduler, the local flag named `started` reads the wrong way round. It is true during the first cycle and turns false afterward, so anyone reading the play condition misreads when sounds fire. It should be renamed so its meaning is obvious, with no change in behavior.

In the coroutine `Start`, a boolean begins as true and is cleared after the first pass through the day's play slots. While it is true, a slot whose time has passed only triggers `PlayAudioCR` if that time is greater than 43200, which is noon in seconds. The comment explains why: the clock starts at 12:00, so earlier slots have already gone by. The flag therefore means "we are still in the first day." Calling it `started` suggests the opposite, so `!started || time[index] > 43200` reads as if it guards something that has not begun yet.

I'll rename it to `firstDay` at its declaration, in the condition, and where it is reset to false before waiting for `Logic.currentLightSituation` to reach 3. I won't invert the value, because keeping the same truth value means the logic and the comment stay as they are. It is a local variable, so nothing outside needs to change. Behavior is identical, so no new test is needed beyond checking that the first-day noon cutoff still holds.